When a fuel-sensor table (GTFSC) reply is loaded, a table that stores one value/percentage pair breaks the parse, because the node-number control shows 2 for it. After any successful parse, the send box still shows the old command instead of the commands just read back. Both should reflect the device reply.

In ParseCmd the pair loop runs up to NUD_NODENUMBER_GTFSC.Value. That control does not hold the stored count: a stored count of 1 displays as 2. So for a one-pair table the loop reads a second pair at tmp[10] and tmp[11], which the reply does not carry. decimal.Parse probably fails on an empty field there, or it picks up the wrong data. I'll keep the existing check that the control value is nonzero. Inside it, I'll bound the loop by the stored count in tmp[7] and stop using the displayed value.

The second problem is that ParseCmd rebuilds the commands array and calls UpdateUI, but never refreshes command_text or Command_Context. The send box therefore keeps showing stale text. I'll join commands with "|" and assign the result to Command_Context at the end. The GTIOB, GTBAS and GTTMP pages have the same gap and need the same two lines. Tests should pin three things. A count-1 table should load value 7 and percentage 70 while the control reads 2. A count-0 table followed by a changed table 0 should show the new text in SendBox. Each sibling page's re-parse should show up in SendBox too.